The static position-number provider exposes its settings through unclear short-named aliases such as `_f6054_` and `_f5dcb_`, next to the real properties `EvaluatePosNo` and `AttributeName`. The parts-list control should read the descriptive names, so the aliases can be retired and the code read plainly.

In the parts-list control, two places check whether static position numbers are in effect: `prj.StaticPosNo._f6054_`. Each then takes the attribute id from `_f5dcb_`. In the provider these aliases only forward to `EvaluatePosNo` and `AttributeName`. I am dropping them from its short-name region, along with several other pass-throughs. Any caller still using them will stop compiling. So in both places I switch to the real properties, keeping the null checks on `prj` and `StaticPosNo` as they are. In the second place, the comparison of `sAttrib` with the attribute that clears `locked` also stays as is. Behaviour does not change, because the aliases were pure pass-throughs.

I could keep the aliases and mark them obsolete. But they add nothing, and other callers are being moved at the same time: the project code in GalriVia and the static pos-no grid control. That makes removing them cleaner. `_f6057_`, `PosNoNumberer` and `_f6064_` stay, so I leave those uses alone. Beyond this file, I still need to search the whole solution for any remaining uses of the removed members. A build that compiles cleanly is the main test here, along with a quick check that lock handling for the position-number attribute still behaves the same.